The world boss reward box has no test coverage. Players reach it from the boss panel's award button, which opens the rank bar on its reward page. The box should then ask the server for the boss rank rewards and list the lines that come back. Nothing today checks that this request goes out or that the box shows one entry per rank line the server replies with. A regression here would leave players with an empty reward list. I want a test that drives this flow end to end against the fake server.

The test file already boots the game against a fake server. It pushes a boss sync (message 182) to make a boss item exist, and it has a helper, RewardLine, that writes a reward line the way RankRewardItem.Read reads it: an id, a kind byte, a rank int, the points asked for, a level, and then the rewards. That helper always writes kind 3 (points), which fits the point-based reward lists it was built for. The boss rank rewards are probably rank-based lines, so I want a different kind byte there. The existing callers should keep the same output.

The cleanest fix is an optional `byte kind = 3` parameter on RewardLine. The current calls stay unchanged, and the new test passes its own kind. Writing the bytes inline in the new test would duplicate the reward-body layout, and a second helper would do the same. For the reply I register message 222 with RankInfoType.WorldBossRewardList, a count of 1, the mirror boss coin type (WorldBossGeneralLogic.COIN_TYPE_MIRROR), and two rank lines. I write those as RewardLine(w, 1, 0, 1, 1) and RewardLine(w, 2, 0, 2, 2), so kind is 1 and 2 respectively. Whether those kind values are what the reward box expects still needs a look against RankRewardItem and the box's filtering.

The flow is as follows. The test goes to the main menu, waits for the MapPageManager, pushes the sync and waits for HasBossItem. It then calls LoadWorldBossStatusPanel and waits two frames before finding "WorldBossPanel(Clone)". ShowRankButton probably overlaps ShowAwardButton at the tap point, so I move it aside to x = 300 before tapping the award button. Without that, the tap could land on the wrong button and the test would go flaky.

The test pins down three things. It waits until the WorldBossRewardBoxPageManager tag exists and GetWorldBossRankRewardItems for the mirror coin type is non-null. It asserts that request 221 reached the server. Finally, it waits until the box holds exactly two children whose names contain "RewardFrame", one per replied line. I use a wait for the count rather than an immediate check because the frames are probably built asynchronously after the reply arrives.